Objects built in code stand in for what the scene files normally provide. A list of UIs (a GenericListUI) expects one item component already placed under it, which it clones for the other entries. Wired lists currently have none, so they break. Each wired list needs such an item.

The wiring routine sets defaults per component. It gives a Selectable a target Image and gives a MoveFloatHandler two pivots. For a GenericListUI<,> it does nothing, yet the list clones the first child UI of its first type argument, so it finds nothing to clone. A subclass is not itself the generic type, so checking c's type directly misses it. I will walk up GetType().BaseType until I reach the generic definition, then read its first generic argument as the item type. I will add an "item" child carrying that component only when GetComponentInChildren(itemType, true) finds none, and the true argument means inactive children count too. The item is then wired at depth + 1 so that its own needs are filled.

Recursion is the main risk. An item type could itself be a list of lists, so the loop checks depth < MaxDepth. A test should build a subclass of GenericListUI and check that exactly one item exists after wiring. It should also check that a list which already has an item keeps only that one.